The beam-correction read-back handler nested inside BeamCorrectForm1 no longer lines up with the rest of the project. The other parts of that nested partial class, and the code that creates it and hooks up its event handler, use different names for the class, its handler method and its reference to the owning form. This piece needs to use those same names so the form builds again. Reading the correction matrices back from the device must behave exactly as it does now: the same decoding, the same display refresh and the same prompts.

Today the nested class MatrixReadBack has one handler, ShowReadMatrix. It reaches the form through a field called form and reads the received bytes from buf. The handler sets the UI culture, then appends the buffer as hex to tbxInfos. If IFlowSys.Frequency is empty, it returns early for buffer lengths it does not accept. Otherwise it fills MatrixCorrect from little-endian Int16 values scaled by 1/10000 and fills MatrixCorrectLow starting at value 16, which is byte 32. It then calls ShowMatrixValue2 and ShowMatrixValueMinor and shows the read-OK message. If Frequency is not empty and buf.Length is exactly 32, it fills only MatrixCorrect and shows it. It then shows either the firmware-update tip, when BeamTransfer.IsMatrix4 accepts the matrix, or the read-OK message.

The problem is naming, not logic. The class is partial, so its fields are probably declared in another part that now calls the class g and the form reference dm. Whatever creates the instance and subscribes the handler probably expects a method called dn. As long as this part keeps the old names, the two halves declare different classes and the references do not resolve.

I could rename the other parts and the call sites back to the descriptive names instead. But the project is already moving the other way: in DiskManage the closure fields packetType, packet and packetIndex are becoming arg2, arg1 and arg3, and the comments are changing with them. Bringing this one file into line with the names the rest of the code uses is the smaller and more consistent step. So I rename only three things: the class to g, the handler to dn and every form reference to dm. I leave buf alone, since the other part presumably still declares it under that name. That needs a check when I look at the matching declaration.

Nothing else should move. That covers the Frequency test, the 32-byte branch, the loop bounds taken from the array lengths, the offset (m + 16) * 2, the division by 10000f, the IsMatrix4 check and the three-second message calls. The comments stay as written, because none of them mentions the renamed identifiers. I still need to confirm three things: that the other partial part of g declares dm and buf, that the place which builds the instance sets dm, and that the event subscription points at dn. Any stray reference to MatrixReadBack or ShowReadMatrix elsewhere would break the build.

A test should pin down the behaviour, not the names. With Frequency empty and an accepted buffer, a raw 10000 should decode to 1.0 and a raw -2500 to -0.25. The low matrix should come from the second half of the buffer, and both views should refresh. With Frequency set and a 32-byte buffer, only MatrixCorrect should change. The firmware tip should appear when IsMatrix4 accepts the matrix, and the read-OK message otherwise. Buffers of other lengths should update no matrix and show no message, although the hex dump is written to tbxInfos in every case.